Asking the player power calculator for the player's levels outside a BeginCalc/EndCalc pair gives a meaningless answer, because it reads a DPS that is only set during a calc. It should report the player's current levels instead. That way tests and other code can compare them with the saved loot levels.

Right now PlayerPowerCalculator stores dps in BeginCalc and sets it back to 0 in EndCalc. GetWeaponNominalLevel and GetRealLevel read that field directly, so a call outside a calc converts a DPS of zero into a level, which is probably nonsense. I could make every caller wrap its reads in BeginCalc/EndCalc, but that is easy to forget. Dropping the cached value is no better, because it exists so that one calc reads a single, consistent snapshot while the player's state may change. So I will keep the snapshot and add an in_calc flag: inside a calc the levels use the stored dps, and outside it they compute the current DPS of the character (or of G.self.player when there is none).

The test I have in mind equips the level 4 ultimate sword, refreshes the average loot level, and checks that the saved max nominal level is 3. It then checks that the saved real level matches g.player_power.GetRealLevel() when called outside a calc, which only works with this fix. Finally it equips the weaker old sword from the bag again, refreshes, and checks that the saved nominal level stays at 3 and does not drop.